Some local variables in the generated unit tests have names that mislead. In the TbAkTransaksi collection-deserialize step, a FileStream is called objStreamReader. Rename it, and similar misleading or misspelled variables across the test files, so the tests read clearly and match what the variables actually hold.

In the TbAkTransaksi collection-deserialize step, the code builds an XmlSerializer for TList<TbAkTransaksi> and opens the temp file with a FileStream in FileMode.Open. It deserializes from that stream, closes it, and then deletes the file. The stream variable is called objStreamReader, which suggests a StreamReader when it is a FileStream. Anyone comparing this step with the entity-deserialize steps, which really do use StreamReader from File.OpenText, could be misled. I'll rename it objFileStream. That keeps the obj prefix already used in this file and only fixes the misleading part. The rename touches the declaration, the Deserialize call and the Close call. Behaviour stays the same.

The sibling test classes carry the same kind of noise: names like test, o, e, tempKey, plus the misspelling deserailized. Those get matching clarifying renames. No test changes behaviour. The only check needed is that every use site is updated so the project compiles and the steps run as before.